Lines posted from this page carry a negative VAT total. The page computes the VAT on the discounted line amount correctly, but then stores the negation, so a 171 VAT is sent as -171. This skews document VAT and grand totals on the server. The stored VAT should equal the computed positive amount.

In both line-building paths of this page, satirKdvToplami is computed as (SatirToplami minus the five discount amounts) times SatirKdvOrani / 100. With the comment's example, that is 855 at 20%, giving 171. The result is then applied to yeniSatir.SatirKdvToplami with a compound subtraction rather than an assignment. The field probably starts at zero on a fresh request, so what goes out is -171. If the request object ever arrived with a value already in it, the result would be off by that amount as well. The fix is a plain assignment in both places. That makes the value independent of any starting state, and I see no reason to keep the subtraction and flip the sign.

The same pattern of compound subtraction shows up on the invoice, dispatch, order shipment, warehouse transfer and quote pages. Those need the identical change, and the comments that describe the value as negated have to be rewritten. A test should build a line with a 1000 total, discounts summing to 145 and a 20% rate, and check that SatirKdvToplami is exactly 171. It should also cover a zero rate and a line with no discounts.